Tests leak scene-routing statics into each other. A test that asks the menu to open a certain screen, or the map to show a popup, leaves that request behind for the next test. Each test file resets a different, incomplete subset by hand. Every fresh test world should start with none of these requests pending.

Right now World.Boot resets the match, the time scale and the game server, but it leaves the cross-scene statics alone. CareerMenuTests has its own ClearMenuRoutes, which CareerMatchTests also calls. JobsTests copies a longer list inline. The two lists have drifted apart. The career one misses God.eventsData, God.mensajes, the UIPlayerSelect friends, MainArcadeController.iCurrentPlayer and LoadingController.sceneToLoad. The jobs one misses SceneJumper.showPopupNewPlayer. Whichever test runs after another can open the menu on the wrong screen.

I'll make one public World.ClearMenuRoutes that covers the union of both lists and call it at the end of Boot, so every booted world starts clean. I'm not adding more copies in test files. The inline block in JobsTests can then go, and so can CareerMatchTests' call, since it probably runs after a boot. That call still needs a check. GoToArcade still has to clear before it sets goToArcade and completedMission, so it calls World.ClearMenuRoutes directly. It's worth a test that sets a route flag, boots, and then opens the main menu on its default screen.